In the password form test for new-password mode, the "new" password field is filled through a one-off local variable, while the repeat field and the OK button are reached with inline casts. The test should read consistently, with every control accessed the same way, so it is easier to scan and maintain.

In this test the form is shown in pwMode.New. The test casts the first control found under "passwordControl_New" to Common.Controls.PasswordControl and stores it in a local, newPassword, which is used only once to set Password.Text to "1234". The very next statement does the same job for "passwordControl_Repeat" with an inline cast, and the OK button is clicked the same inline way. The local adds nothing and makes the two symmetric fields look different.

I'll fold the local into a single inline expression, matching its neighbours. Behaviour is unchanged: the same Find call with searchAllChildren true, the same [0] index (which throws the same way if nothing matches), the same text, and the same DialogResult.OK assertion. I could instead pull out a helper for finding and casting controls, but for three lines that's more than this needs. Nothing else has to change, and the existing assertion still pins down the outcome.